The backing field for the `Dragging` event on `TabControl` is named `dragginEvent`, which is a typo. It makes the code harder to read and harder to search. It should be spelled consistently with the `Dragging` event and the `DraggingEventArgs` type, and behavior must not change.

`TabControl` keeps a private `EventHandler<DraggingEventArgs>` field called `dragginEvent`. The explicit `add`/`remove` accessors of the public `Dragging` event subscribe and unsubscribe through this field. `RaiseDragging` sets `wasDragging`, checks the field for null and invokes it with a new `DraggingEventArgs`. The only problem is the missing "g" in the name. It stands out next to `clickEvent` and the event name, and anyone grepping for "dragging" misses the field.

I'll rename the field to `draggingEvent` everywhere it appears in this class: the declaration, both accessors and `RaiseDragging`. Because the field is private, nothing outside the class can depend on its name. The public `Dragging` event keeps its signature, so subscribers are unaffected. I'm keeping the existing null-check-then-invoke pattern as it is, since the task is a rename and not a behavior change. Compiling the project is enough to confirm that no reference was left behind.